In the sales plan screen, the month quantity columns N1Qty through N12Qty get hidden for months that have no monthly mission row. They never come back. After you view a target with fewer months, switching to one with more months leaves valid months hidden. This happens in both the carry-target detail grid and the tab 2 grid. Stale carry-target selection state can also linger after a reload. Columns should always match the currently selected target.

The month loop for grid_tab1_down runs i from 1 to 12. It only sets Visible = false when monthList lacks i, and nothing ever sets it back to true. So once a month column is hidden, it stays hidden for the life of the grid. The existing comment even says so. The tab 2 loop over grid_tab2 has the same one-way logic: months with data are added to list, but their column is never made visible again. I'll add the symmetric branch in both places, so each column's visibility is set explicitly from monthList on every pass. I'm keeping this per-column approach over resetting all twelve columns to visible before the loop. It touches each column once and keeps the code's existing shape. I'll also update the comment to describe the new behaviour.

Separately, when the carry-target list is reloaded through client.GetCarryTAll, cancelcarryTDC still holds whatever was selected before. I'll reset it to a fresh SalYearMissionCarryTDC before rebinding, so a stale selection isn't acted on. How other handlers use cancelcarryTDC probably needs a look, to confirm an empty instance is treated as "nothing selected". A test should select a target with few months and then one with more months. It should confirm the extra columns reappear in both grids and that columns for missing months stay hidden.